The classification of single-frame UDS replies has no test coverage. A change to how a reply is judged could go unnoticed. Examples: a frame from the wrong CAN ID counted as success, or a negative response reported without its code. I want tests that pin down the outcome and the negative response code for typical replies. The expected reply for these cases is the positive write response on the usual ID.

The code already classifies a single-frame reply through `UdsResponseMatcher.MatchSingleFrame`, which compares the received frame to an expected one. It returns a `UdsStepResult` carrying a `UdsStepStatus` and an optional `NegativeResponseCode`. The checks appear to run in order: CAN ID first, then a negative-response frame, then a data comparison. Nothing in the tests fixes that order, so I am adding a theory next to the existing rig tests. It builds both frames with `CanUtils.CreateTalreTorMessage`, which needs a using for `priveRia.Utils`.

The expected frame is 0x0CFFFCE1 with "036EF1A0". The four cases are these. An identical frame must give Success with no code. A 7F frame carrying 0x35 on the same ID must give NegativeResponse with code 0x35. A 7F frame for service 2E with 0x78 must come back as UnexpectedResponse with no code, so the matcher probably treats 0x78 differently; I should confirm that in the matcher. The matching data on ID 0x0CFFFCE2 must be UnexpectedResponse, which shows the ID check wins over the data check. I assert both status and code in each case, so a stray code on a non-negative result also fails.